The numeric routines in this class are hard to read and review. In the delta calculation, a variable called `Up` holds both the up-shifted and the down-shifted spot price. The matrix and vector writers size their loops with bare `I` and `J`, which look like loop indices. A few statements also carry leftover noise. I'd like this tidied so each name says what it holds. Deltas, parsed input files and written output must stay exactly as they are today, because the results feed pricing that people rely on.

The delta routine estimates call and put deltas by repricing at 1.01 and 0.99 times the spot. It averages the two one-sided slopes, which the comment describes as a central difference. All four shifted prices go through one local named `Up`, so the down-shift lines read as if they used the up price. The arithmetic is correct, but a reviewer has to re-derive that. I'm renaming it to `dblShiftedPrice`, which matches the `dbl` prefix the method already uses and fits both directions. I considered splitting it into separate up and down variables. I'm keeping a single reused local instead, because the method already reuses `dblShiftedValue` the same way, and one rename keeps the structure untouched. The formulas stay identical. Each slope is still the base price minus the shifted value, divided by the spot minus the shifted price. So the denominators are still negative for the up shift and positive for the down shift, as the comment says.

In the two writers, `I` and `J` are row and column counts taken from `GetLength(0)` and `GetLength(1)`. Next to loop counters `i` and `j`, they look like indices that differ only in case. I'm renaming them `iRows`, `iColumns` and, for the vector, `iCount`. The separator logic depends on these values, so each use has to be renamed with the declaration. A separator is written only while the index is below the count minus one, and each matrix row ends with '\n'. If I miss one occurrence, the code simply won't compile, which makes this rename low-risk.

The smaller items are cosmetic. `CheckFile` declares `Check` and then assigns 0 on the next line, so I'm folding that into one initialized declaration. The max routine wraps its return value in redundant parentheses, which I'm dropping.

One edit touches parsing. When the reader converts a data line to a double, it calls `Trim()` before `Convert.ToDouble`. As I understand it, `Convert.ToDouble` already accepts leading and trailing whitespace under its default float style, so the trim is probably redundant. The edge cases need care. A line of only spaces passes the empty-string and `%` checks either way. With or without the trim it reaches the parser as blank, so it should throw as before. The `%` comment check looks at the first character of the untrimmed line, and I'm leaving that as it is. The one possible difference is Unicode whitespace beyond ASCII spaces, tabs and line breaks, such as a non-breaking space. `Trim()` strips it, but the parser may reject it. Before I commit to this, I still need to confirm the input files never contain such characters. If I can't confirm that, I'll keep the trim.

A sibling binomial routine is getting the same treatment. Opaque `J`/`K` locals become `StepTime`, and negated loop conditions become direct comparisons. These are the same kind of edits under the same rule: names change, results don't. Nothing outside this class should need changes, since every renamed identifier is a local.

Tests should pin down behaviour rather than names. Deltas from the delta routine should match current values exactly for a few spot, strike and volatility inputs, including S = 100. The written matrix and vector files should be byte-identical for all delimiter codes: 0 for space, 1 for comma, 2 for tab, and an out-of-range value that falls back to space. That should include a 1×1 matrix and a single-element vector, so no trailing separator appears. For the reader, one test file should have padded numbers with leading spaces and tabs, and should parse to the same values as before.